In the grid editor, the Edit and Delete buttons are enabled or disabled only once, from whatever row is selected when the grid is first filled. If the user then picks a different row, the buttons do not follow. They should always match the current selection, so users are not stuck with stale buttons.

Right now the editor calls MetroGrid1.Fill() and then EnableButtons() a single time, and a comment says the buttons are set from the selection as it stands at that moment. The MetroGrid1_AfterSelectRow handler only re-raises AfterSelectRow to the editor's own listeners. Nothing re-evaluates Edit and Delete when the user picks another row, so they keep their first state. The natural hook is that handler. I'll call EnableButtons() there before raising the event, so outside subscribers see buttons that already match the selection. I'll also reword the comment after Fill to say AfterSelectRow keeps the buttons current from then on. Polling for the selection or re-enabling buttons in each click handler would only spread the same logic around.

One related point: MetroGrid now clears AllowUserToAddRows before assigning DataSource, so Mono does not size new columns over the new-row line. I should still check whether selection events fire during binding in a way that matters here. A test should select a different row, or clear the selection, and check that Edit and Delete follow each change, not just the first state.